Several of our car scripts (the tuning, menu, launch and tire scripts) declare their own private string field called `name`. That field hides the `name` every MonoBehaviour already inherits. The compiler warns about it on each build. Inside these classes it is also hard to tell whether `name` means the car's object name kept for PlayerPrefs keys or the component's own GameObject name. We want the warnings gone and the meaning clear at a glance. Behaviour must not change: the same PlayerPrefs keys are read and written, so players keep their saved setups.

Today `prefs`, `sus_menu`, `engine_menu`, `c_suspension`, `c_launch` and `tire_ins` each declare a field named `name`. Because these classes derive from MonoBehaviour, that field hides the inherited `name` member without the `new` keyword, so the compiler warns about it. Inside the classes every bare `name` resolves to the field. In `prefs`, `sus_menu`, `engine_menu` and `c_launch` the field holds `parent.transform.GetChild(0).gameObject.name`, the car's object name. It prefixes PlayerPrefs keys such as "f_sus_distance", "r_camber", "f_sus_damper" and "wheel_type". In `tire_ins` it holds the tire holder's own `gameObject.name`, and `rotatetire` compares it with "br" and "fr" to decide whether to turn the tire 180 degrees.

The underlying problem is naming, not logic. A reader has to remember that `name` here is not the component's own name. The warning also repeats across six scripts and buries warnings that matter. I'll give each field a name that says what it holds. In the car-tuning scripts that is `car_name`, because wherever the field is set, the value is the car child's name. In `tire_ins` it is `wheel_name`, since that value really is the wheel holder's own name and has nothing to do with the car.

Adding `new` to the declarations would silence the compiler but keep the confusing shadowing. Dropping the field and using the inherited `name` directly would be wrong for the car scripts, because the key prefix is the car child's name, not the name of the object the script sits on. In `tire_ins` it would happen to give the same string, but a separate field keeps that class consistent with the rest. A plain rename is the smallest change that removes the ambiguity without moving any values.

The main risk is a missed reference. Once the field is renamed, any leftover bare `name` still compiles, but it now silently reads the inherited Object name. In `prefs` that would put the wrong prefix on every suspension key and quietly read unset values. So I'll replace every use in each class: all the `GetFloat`/`SetFloat`/`GetInt`/`SetInt` key builders in `apply_suspension` and `sus_menu.Start`, the wheel-type switch and assignment in `prefs`, `engine_menu.Start` and `change_wheel_type`, the slider reads in `c_suspension`, the assignment in `c_launch`, and both comparisons in `rotatetire`. The doc comments in `sus_menu`, `engine_menu` and `c_suspension` that talk about the field should use the new name too. In `prefs`, the wheel-type switch reads `car_name` before the method assigns it. I'm keeping this a pure rename, so that ordering still needs its own look later.

Edge cases stay as they are because the strings are identical. In `c_suspension` the field is never assigned, so it is null and the slider keys reduce to the bare suffixes, exactly as before. The same holds wherever a handler runs before `Start` has set the field. The default-on-zero logic (0.135, 35000, 4500) and camber read as an int are untouched.

To verify, I'd check that the build no longer reports hiding warnings for these six classes. Then, for a car object named, say, "Car1", I'd set "Car1wheel_type" and the "Car1f_sus_…" keys, run the scenes, and confirm the same drive type, suspension distance, spring, damper and camber come back. I'd also confirm the "br" and "fr" tires are still rotated and the others are not.